The app state module no longer compiles after the shared game types were reorganized. Stage kinds now come from the protocol definitions, and the regular campaign kind is now called Main. The transition states were renamed. The deferred dispatch call now expects an explicit delay. Because of this, the game cannot build, and app startup, direct stage play and returning to title or town are all blocked. The module should compile against the current types and behave exactly as it did before: adjust only main-campaign stages, start stages with no delay, and re-run TransitionOff when a transition is still showing.

Right now the app state module compares `playInfo.Kind` against `StagePlayInfo.KindType.Regular` before it calls `StageAdjustModule.AdjustStage`. It checks `transitionModule.State == TransitionState.Visible` in the Title and Town entry paths so it can fire `TransitionManager.TransitionOff()` a second time as a safety net. It also calls `DelayedDispatch()` with no arguments when it starts a stage from the debug stage file or from the `StartStage` config value. All three of these match old shapes of shared types that have since changed. Stage kind now lives in `MT.Protocol.StageKind`, and its regular value is `Main`. Other screens are moving to that enum for the same checks, such as the butterfly-collecting event gating.

The fix is to point at the new names and keep the meaning the same. `Main` stands in for what `Regular` used to mean, so stage adjustment still runs only for campaign stages. For the transition check, I'm treating `TransitionState.Out` as the state where the cover is still on screen, which is what `Visible` meant. The comments say the point is to clear a transition that finished after the previous screen dropped its colliders. I should double-check the enum to confirm that `Out` really means "covering" and not "fully cleared". If it's the wrong one, the safety TransitionOff either never fires or fires at the wrong moment. `DelayedDispatch(0f)` keeps the "next frame, no extra wait" behavior as far as I can tell, though the new overload should be checked to see how it treats zero.

I'm adding a `Model = MT.Model` alias. `using MT;` is already in place, so `Model` most likely clashes with another identifier after the reorganization, and the alias makes references inside this file resolve to the MT one. I still need to check which other `Model` collides. Other files need matching renames too. What I want to confirm afterward is behavioral: a Main stage gets adjusted and other kinds don't, the redundant TransitionOff fires only when the cover is still up, and both debug start paths still launch the stage.